Undoing a change to the number of bars per group in the project properties does not restore the previous count. Undo should put back the same bar count the options had before the change, just as undo does for other properties, so the setting survives a change-then-undo unchanged.

The setter of NumberOfBarsPerGroupIndex receives an index into NumberOfBarsPerGroupItems. It calls StackUndo with the looked-up bar count as the new value and options.NumberOfBarsPerGroup as the old one, but under the name of the index property. So the undo entry holds a count. On undo, that count probably gets written back through NumberOfBarsPerGroupIndex, where it is treated as an index. That picks the wrong item, or falls outside the list.

I will make the entry consistent with the property it names. I pass the index value and the current NumberOfBarsPerGroupIndex to StackUndo, and use its return value to look up the count in NumberOfBarsPerGroupItems. The property name then probably comes from the caller. Storing counts and adding a separate undo path would also work, but it would split one setting across two representations. Saving the options file, raising OnPropertyChanged and sending RefreshMessage stay as they are. A test should move the index to another entry, check that options.NumberOfBarsPerGroup changed, run HandleUndo, and assert that the original count is back.